The context panel's Import and Background image buttons do nothing when clicked. Import should let the user pick one or more images and bring them in as reference images over the sheet. Background should take a single picked image and place it behind the drawing.

Right now ContextPanel's code-behind only calls InitializeComponent, so nothing responds when the image buttons are clicked. The view model probably already has the pieces: Projects.PickImagesAsync(multiple) returns the chosen files, and ImportImagesAsync(files, mode) takes a MainViewModel.ImageImportMode of Reference or Background. I still need to confirm those signatures, and the XAML has to point the buttons' Click at the new handlers. Both are in other files, so I'll check them there.

I'm writing two thin click handlers that share one async helper and differ only in the mode and whether multi-select is allowed. Avalonia's Click is an event, so the handlers have to be async void. The helper returns a Task, which keeps the logic awaitable. If DataContext isn't a MainViewModel, it quietly returns. If the user cancels the picker, the count is zero and it skips the import. A test should check that canceling imports nothing and that Background never asks for more than one file.